The item template exposes its texture-region corners as `Coner1` and `Coner2`, and its constructor parameters carry the same misspelling. The misspelling also spreads to callers. The public fields and constructor parameters should be spelled `Corner1` and `Corner2`, so the API reads correctly and is easy to search.

`ItemTemplate` stores a texture name and two `Vector2` corners, `Coner1` and `Coner2`, which mark the UV sub-rectangle the item uses. The single-argument constructor defaults them to zero and (1, 1). The misspelling is not limited to this class. The item render class has private fields and a `SetTextureConer` method built on the same word, with locals spelled `conner`. The progress render class has its own `Coner1`/`Coner2` fields. The item render class reads `ItemTemplate.Coner1` and `ItemTemplate.Coner2`, so renaming only here would break compilation.

The fix is a plain rename, not an obsolete alias kept alongside the new name. The fields are readonly data and nothing suggests serialization by field name, though that is worth a check. Every caller is renamed in the same pass: the render method becomes `SetTextureCorner`, and nearby typos such as `bubbleTextureMabe` and `ExcludedtemTemplateList` get fixed too. Behavior must not change. The corner order, the defaults and the interpolation stay as they are. A clean build is the main check, and a test could assert that the default constructor still gives corners of zero and (1, 1).